This file in the PELBETOR.Adapter.HosFees namespace pulls in a long list of namespaces it no longer uses. They include helper libraries, signing, XML4750 and Via4750 invoice-vendor entities, SQL discovery, a payment library, the API3 SDK, and System.Net.Http.Formatting. This clutter makes the file depend on assemblies and namespaces it has no need for. It also makes the adapter project harder to build and reason about. We want the using block trimmed to what the code actually needs, with the file's behaviour unchanged. That way the adapter's real dependencies are visible and easier to untangle.

The file currently imports many namespaces: DH.Helpers, the His.KbList and Hddt.Dto adapters, Api4750 models, Authentication, ChuKySo, several Via4750 vendor entity namespaces (Digiworld, Viettel, Vnpt, MISA), ThreeMerge, Hddt Enum/Model, SQL.Discovery, the HDDT web service cores, VietSea, XML4750, the EvsaVio pay library, API3.SDK, System.Net.Http.Formatting, and NorviRa.EOut. As far as I can tell, nothing in the body refers to types from these. What stays is what the code probably uses: Adapter.Common, HosFees.Hddt, ClsPostgres, Common and Common.Gas, Entity and its Hddt/NorviRa subnamespaces, SHB.Apis, RestSharp, Npgsql and the System namespaces.

The main risk in removing usings wholesale is silently changing name resolution rather than merely breaking the build. If two remaining namespaces now expose the same simple type name, or a removed namespace was the one that made a name resolve, the compiler either errors or picks a different type. The sibling files being cleaned alongside this one show exactly that pattern. There, names like checkid, coderun, EHis.Option and the dmbenhnhan type get fully qualified or aliased. So after trimming I need to check every unqualified type and extension-method call in this file. Extension methods are the subtle case, because a missing using just makes the method disappear. I also need to confirm the API3.SDK and DH.Helpers removals don't strip an extension the body still calls.

I prefer removing unused usings over also deleting dead code here. This file only needs the import cleanup, and keeping the change to usings keeps it obviously behaviour-neutral. The real test is that the whole adapter project compiles with no new ambiguity errors or warnings. The existing invoice paths that touch this partial class should also still produce the same results.